The log-severity names passed to Logger.wirte are inconsistent across the plugins and BizComm. Some callers use INFO and ERROR, others MsgType_Info or Exception. Each call should use one uniform set of severity names so that log levels read the same everywhere and are easy to find. In this report member code, the informational messages should use the common informational level. No message text or behaviour should change.

This member-side report code logs several cases with MsgType.INFO. Those are the version-reply branches that get no list data, the catch around parsing that list, the non-version reply, both "查询失败" formats, and the catch near the end of the later region. Meanwhile other files spell the levels MsgType.ERROR, MsgType.MsgType_Info and MsgType.Exception. MsgType is probably being settled on Information and Error across ToolsLibrary's callers, so every reference to the old names has to move with it, or those files stop compiling if the old members go away. Here I map INFO to Information and keep the informational severity rather than raising it to Error. The client-side report code logs the same messages at Error, and that differs from this file. Changing the level is a separate decision from the rename, so I don't fold it in.

The message strings, the String.Format arguments and the control flow around them stay as they are. That includes setting GlobalInfo.g_bIsShowReportInterest to false when the version query fails. Other callers in unshown files probably still use the old names and need the same sweep, which I still need to grep for. A build of the whole solution is the real check. Beyond that, a test could assert that a failed version query logs at Information and still turns off the interest column.